Two validation attributes let bad input through. The workflow name check accepts numeric strings such as "0" and comma-joined names as if they were declared workflow names. A policy fail action whose context holds malformed JSON throws an exception to the caller instead of returning a validation error. Only real, declared names should pass, and bad context JSON should come back as an ordinary validation failure.

The workflow name check calls Enum.Parse on the type that WorkflowNameValidatorType() returns and treats any exception as invalid. Enum.Parse is case-sensitive, but it also accepts numeric strings and comma-separated lists of names, so "0" or "A,B" count as valid. I'll switch to Enum.IsDefined with the string, which matches a single declared name case-sensitively and refuses numbers and combinations. If it returns false I throw an ArgumentException, so the existing catch block that reports the failure is reused and doesn't need to be duplicated. IsDefined can itself throw if the type isn't an enum, and the same catch handles that too.

For the policy procedures, JsonConvert.DeserializeObject can throw a JsonException on malformed text, and right now that escapes the validator. I'll catch JsonException only, not everything, and return a ValidationResult naming the action and context. The result honours ErrorMessage when it's set and otherwise includes the exception message. Tests should cover "0", a comma-joined pair, a wrong-case name and a good name, plus a malformed context string that now yields a result instead of throwing. Callers that rely on the exception probably need a look.